When a manual's language code has no matching .NET culture, such as "unknown", building its language entry throws and the manual can't be listed. That entry should still be created and show the language code itself, upper-cased, as its display name.

Right now the ManualLangageVO constructor builds a CultureInfo straight from manualData.LanguageCode and upper-cases its NativeName. Any code the runtime doesn't recognise, like "unknown", makes the CultureInfo constructor throw CultureNotFoundException. So the whole view object never gets built, and the flag URL and the placeholder texture after it are never set either. I'll catch CultureNotFoundException around the lookup and fall back to the upper-cased code as LanguageNativeName. I'd rather not check codes against a hard-coded list, because it would drift out of step with whatever the runtime supports. Catching only that exception type keeps other failures visible.

After the fallback, FlagURL and FlagTex still get set the same way as before, so an unknown code asks for a flag file named after the code. That probably fails to download, and the code that loads flags needs a check that it handles that gracefully. A null LanguageCode would still throw, but from the CultureInfo constructor as an argument error, not a missing culture, so the catch doesn't cover it. A test should build the object with "unknown" and expect "UNKNOWN". It should also check that a real code like "fr" still gives the upper-cased native name.